Whenever the door runs its open/close sequence, the code looks up the door's Animator component again on every call. That lookup is repeated work, and a missing Animator only shows up as an error at runtime. The script should hold the Animator itself.

Right now the coroutine calls door1.GetComponent<Animator>() four times. It does this twice to enable the animator and set the "door1" bool to true. After the 15-second wait it does it twice more, to enable the animator again and set the bool to false. Each call is a fresh component lookup on the same object.

One option is to cache the Animator in Start with GetComponent. I would rather make door1 itself an Animator. The coroutine can then call enabled and SetBool directly, and the inspector only accepts an object that has an Animator. That matches what I'm doing to nedl in Needlepress.

This means the declaration of door1 elsewhere in this file has to change type. Any other use of door1 as a GameObject, such as SetActive, needs a look. The scene references probably need to be reassigned in the inspector after the type change, so I'll check them.

A test should confirm two things. First, that "door1" is true and the animator is enabled once the sequence starts. Second, that "door1" goes back to false after 15 seconds.